The menu hit-test methods on the level scripts take their hit object in a parameter named `xxx`. This covers the leave-level hover and press checks and the times-up retry hover and press checks. The name says nothing, and it even appears in the doc comments ("Returns false … when xxx is neither button"), which makes the code and the comments harder to read. Give that parameter a meaningful name that says it is the object the pointer or click hit. Use the same name in every level so the shared pattern reads the same everywhere. Behaviour must stay exactly the same.

In Level11 there are four methods that take a GameObject called `xxx`: MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each compares that object by reference against a button and its twin in the hidden location, leaveCurrentLevelYes/No or timesUpTryAgain plus the matching SkrivenaLokacija copy. The hover methods then copy sprite index 1 from the mustra arrays onto both copies and return true. The press methods return 1 or 2, or 0 when nothing matches. Nothing is wrong with the logic. The problem is only that `xxx` tells a reader nothing about what the argument is.

I'm renaming it to `pogodjeniObjekat`, "the hit object". That fits the Serbian naming already used in these files (SkrivenaLokacija, mustra, provera, Pritisnuto). It also says what callers pass in, which is probably the result of a raycast or pointer check. I could have chosen an English name like `hitObject`, but these files mix the two languages and the surrounding identifiers lean Serbian. One consistent name across levels matters more than which language it is in.

This has to happen in every level file with the same pattern, not just Level11. Level01, Level17 and the file with the Level12 comment carry the same four method signatures with `xxx`, and the same rename applies there. The local result variables differ from file to file (provera, returnMouseIsOverMeni, vratiRednijiBrojPritisnutogDugmeta, rtn, vrati). I'm leaving those alone so the change stays a pure parameter rename. Other level scripts probably have the same methods and still need a look so none keeps `xxx`.

The doc comments name the parameter too. In Level11 the summary for MouseOverLeaveCurrentLevel says "when xxx is neither button", so that text changes with the signature. Level01 and Level17 have similar wording, and it gets the same update so no comment points at a name that no longer exists. Any leftover `xxx` in a comment would be misleading, so I'll search each file after renaming.

The edge cases are unchanged because the bodies don't change. A null argument still matches no button, assuming the button fields are assigned, and gives false or 0. When the object matches both the Yes and the No checks, which shouldn't happen, the No branch still wins in the press methods because it runs second. Parameter names aren't part of how callers bind in C# unless they use named arguments. Callers that pass `xxx:` explicitly would break, and I expect there are none, but a project-wide search for `xxx:` is cheap and worth doing. Unity's serialization doesn't touch method parameters, so scenes and prefabs are unaffected.

For verification, a compile of the whole project confirms that no caller used a named argument. A small edit-mode test could pin the behaviour down. Build a Level11 with stub GameObjects for the buttons and their hidden copies. Then check that PritisnutoDugmeLeaveCurrentLevel returns 1 for either Yes copy, 2 for either No copy and 0 for an unrelated object. Also check that PritisnutoDugmeTimesUp returns 1 only for the retry copies. For MouseOverTimesUp, check that both retry copies end up with the index-1 sprite and the method returns true. The same expectations hold before and after the rename.